The nullable date field still hard-codes the widths of its description label and date picker, while other controls in the library size themselves from the shared standard sizes. It should follow those standard sizes, so a change to them resizes every control the same way.

Right now the date field builds an m_Description label and an m_Value NullableDateTimePicker, and gives both a literal width of 143. BCLabel, BCRadioButton and BCDialog are moving their default sizes from their own literals to the shared BCConstants values, so this control should do the same. The label takes STANDARD_LABEL_WIDTH, which matches what BCLabel uses. The picker is the input part of the pair, so it takes STANDARD_TEXTBOX_WIDTH rather than the label width, even though both are 143 today.

I am leaving the picker's Location at (150,0). Its comment says 150 is the 143 label width plus a 7 column gap. If STANDARD_LABEL_WIDTH ever changes, the picker will not move with it, so that coupling needs a look later. One option is to work the position out from the label width, or from BCConstants.GetLocation. I am not doing that here because it could shift the existing layouts. A test should check that both widths equal their constants, and that the label's right edge never passes the picker's X position.